When a multiplayer game starts as the mage, for example co-op after the intro with the mage leading, the player activator never sets which hero is active. Each player should get a hero, with the leader chosen by the start-as-mage setting.

Right now PlayerActivator only touches the IsActif flags when startAsMage is false, which turns playerM off and playerW on. When startAsMage is true, nothing is assigned, and both heroes keep whatever state they had before. That works in solo. In multiplayer it probably does not, because entering co-op after the intro can leave the flags in a stale state, so the mage-led case never gets a leader set. The fix is to also enter the branch when GameManager.instance.isMultiplayer is true. Inside it, I set playerM.IsActif to startAsMage and playerW.IsActif to its negation, so one assignment covers both leaders.

The solo mage path is unchanged, and the existing comment about both players needing to be found still applies, now in more cases. A test should cover co-op after the intro with the mage leading and check that each player ends up with a hero.